The site's own customisation file (App_Code/FensaTec/Configuration/CustomisationDataExtensions.xml) is not being merged into the combined customisations when the site runs on a host whose path separator is not a backslash. Its custom captions then go missing. The file should be found and merged on any platform.

Today the path to the external customisation file is built by appending a hard-coded fragment, @"\App_Code\FensaTec\Configuration\", and then CUSTOMISATION_FILENAME to ApplicationPath. With backslashes baked in, File.Exists fails on a host that uses forward slashes, so the merge step is silently skipped. It is also fragile if ApplicationPath already ends with a separator. I'll build the path with Path.Combine from ApplicationPath, the three directory names and CUSTOMISATION_FILENAME. That uses the platform's separator and copes with a trailing one on ApplicationPath. I also don't want a slash-neutral string constant, because Path.Combine already does that job. The PATH_TO_CUSTOMISATIONS constant then has no use and can go. I keep sExternalCustomisationsPath as a StringBuilder because the code after it still calls ToString() on it.

For testing, the site fixture has to put a CustomisationDataExtensions.xml into App_Code/FensaTec/Configuration in the copied site. The customisation test should then assert that a caption code that exists only in that file, such as "Timber", shows up next to the ones that already come through. That proves the merge really happens.